The class-develop stat panel no longer compiles. `Level` and `DbId` on `BaseClassData` are no longer wrapper objects with `.ShortValue` or `.IntegerValue` members. The level and combat-power preview code still reaches through those members. The panel should build again against the current data model and show the same rebirth, level and combat-power previews as before.

In `UIClassDevelopStat`, `SetPcRebirthDevelopStat` reads the level as `baseClassData.Level.ShortValue`. The combat-power preview passes `baseClassData.DbId.IntegerValue` to `Player.Instance.GetNpcNextLevelBaseCombatPower`. The stat-preview branch compares `baseClassData.Level.ShortValue` against `afterLevel`. Other UI files are moving off the same kind of accessor, for example `IsLock.IntBoolValue` and `Grade.IntValue`. So the wrapper members are probably gone or being retired, and these call sites are what stops the build.

The simplest fix is to use the fields directly. That relies on them now being plain numerics, or on implicitly converting to `int` and to whatever `GetNpcNextLevelBaseCombatPower` takes. I should confirm that `Level` fits in `int` and compares cleanly with `afterLevel`, and that `DbId` matches the parameter type, so no value is silently narrowed. I'd rather not add explicit casts until I see the declared types. I also need to leave the level-over-break-limit priority in the preview unchanged. A test should check that the before and after combat power and the level-changed stat preview come out the same as before for a sample class.